In the production supervision statistics, the code that computes the ratios against all contacts keeps its denominator in a local variable named `Pwr`. The name gives no hint that it holds the total of qualified plus not-qualified contacts. Anyone reading or changing these percentage calculations has to work out what it means from the comment above it. Please give it a name that says what it holds, without changing any computed value.

Right now the method sums `NotQualifiedCount` and `QualifiedCount` as doubles into a local called `Pwr`. If that sum is zero, it sets `cal_RatioTotQual_Tot`, `cal_RatioArg_Tot` and the other total ratios to 0.0. Otherwise it divides `QualifiedCount`, `ArguedCount`, `PositiveCount` and `NegativeCount` each by `Pwr` and multiplies by 100.0. The comment above already explains that the base is qualified plus not-qualified, with 12 + 8 giving 20 and a ratio of 60.0. The variable name doesn't carry that meaning. What `Pwr` was meant to stand for is unclear, and it breaks the lower-camel-case style of local names.

I'm renaming it to `contactCount` in all six places: the declaration, the zero check, and the four divisions. That matches the comment's wording about "all contacts". I'm keeping it a single local rather than calling `GetValue` again inside each division. That avoids repeating the sum, and the zero guard and every division keep sharing exactly one denominator. I'm not touching the expression, the order of the terms, or the `== 0` guard, so the behaviour stays the same. That includes the zero-contact case, which still writes 0.0 instead of dividing. The name is local to this method, so nothing elsewhere needs updating.

Since this is a rename, tests only need to confirm nothing shifted. With 12 qualified and 8 not-qualified, `cal_RatioTotQual_Tot` should still be 60.0. When both counts are zero, all four total ratios should be 0.0.